The holder's placement code in Awake gives the camera's visible world height and width names that suggest a card cell, and it carries copies and casts that do nothing. That makes the layout maths hard to follow. It should read clearly and place holders exactly as it does today.

Today Awake copies Screen.height and Screen.width into int locals. It computes cellHei as twice Camera.main.orthographicSize and cellWid from that height and the screen aspect. It then subtracts two CARD_LAYER_STEP_X from the width, splits the rest into six margins, and sets the x position to 3*margin/2 minus half the width. The names imply a card cell, but these values are the camera's visible world extent. The int copies repeat values that are probably already ints. The (float) cast on space wraps an expression that is already a float. I'm renaming the two values to worldHeight and worldWidth, reading Screen directly, and dropping the cast.

The arithmetic order stays float times int divided by int, so every result should match the old one. The sibling holders use the same block and get the same cleanup. That includes the one that divides by seven, and the one whose comment wrongly calls a portrait screen 1920x1080. A test should fix orthographicSize and the resolution and check that the resulting x positions do not change.